Every dialog form in the UI repeats the same seven lines of window setup in its constructor: title, fixed border, no maximize or minimize, hidden from taskbar, centered on parent, and client size. I want this boilerplate consolidated so dialogs stay consistent and new ones are quicker to write.

Right now NumberSettingForm's constructor, like many others, sets Text to Application.ProductName, uses FixedDialog borders, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, uses CenterParent, and then sets ClientSize to a per-form value, here 300 by 160. Only the size differs between forms. The forms already lean on the PaletteLayout helper for Column, so a static PaletteLayout.Dialog(form, size) that applies the shared settings fits there better than a common base class. A base class would mean changing the inheritance of every dialog, and some may already derive from something else.

The helper has to run first in the constructor, before any controls are added, as the old property setting did. It must keep each form's own size. Every dialog gets the same call, including ColorSelectForm, InformationForm and the profile forms. A small test should build a form through the helper and check each property and the client size it was given.